In the unison settings loading code, local variables have throwaway names that say nothing about their contents. The struct being filled from each settings dictionary is called `temp`, and the array of setting indices collected per player is called `tmp`. Anyone reading or maintaining this code has to trace back through the surrounding lines to learn what these hold. Please give them names that describe their contents, so the loading and pairing logic reads clearly. Behaviour must not change at all: the same values are parsed, the same defaults apply, and the same dictionaries are populated.

`LoadUnisonSettings` builds one `STUnitSettigs` value with defaults (BaseUnitIds null, Class None, and so on). It then overwrites fields from the dictionary when keys such as "base_unit_ids", "class", "trademark", "x", "y", "angle", "motion_number" and "facial_motion_number" are present, and finally adds the value to `Settings`. The local holding it is called `temp`, which hides that it is the unit settings being assembled. Further down, in the pairing logic, `pair.ToArray()` goes into `tmp`, which is then stored in either `baseUnitIdPairs` or `excludePairs` depending on `baseIdsExist`. That name also gives no hint of what the array contains.

I'm going to rename `temp` to `unitSettings` and `tmp` to `settingIndices`. A broader cleanup is tempting, for example merging the declaration and initialisation of the struct into one statement, or fixing the `STUnitSettigs` spelling. I'm leaving those alone on purpose. The type name is probably referenced elsewhere, so renaming it would spread this change well past one file. Collapsing the declaration is harmless but unrelated to naming. Keeping this to local renames means the compiled behaviour is identical and the review is trivial.

`STUnitSettigs` appears to be a struct. Because every field assignment happens on the local before `Settings.Add`, the copy semantics are unaffected by renaming: the fully populated value is still what gets added. I need to be sure every use of each local is renamed together. That includes the object initialiser target, each field assignment, the `Settings.Add` call, and both dictionary `Add` calls in the branch. Missing one would not compile, so the compiler will catch any slip. I'll also check that neither new name clashes with an existing local, field or parameter in the enclosing methods. `unitSettings` sits next to the `Settings` member, and `settingIndices` sits next to `pair`, `player` and `baseIdsExist`. As far as I can tell, neither shadows anything.

No other file needs updating, since these are method-local names. No new test is strictly needed. If tests exist for loading unison settings, they should still pass unchanged. A useful one would feed a dictionary with and without each key and assert the resulting `Settings` entry: defaults of 0 for class and trademark, 1 for motion number, and position and angle scaled by 1/1000. It would also confirm that a player's indices land in `baseUnitIdPairs` or `excludePairs` as before.